A level can mark a cell as caged in its config, but once the board loads the cage has no effect: the cell's candy can be swapped like any other, and a moving jelly may spread into it. Caged cells should keep their candy and stay jelly-free, as level designers expect.

When the board is built, each available cell becomes a `Cell` with its row, column and `cellConfig`. Its `cage` field is never set from `config.cage`, so it stays unset. Any logic that checks `cell.cage` probably treats every cell as uncaged, which lets a caged candy be swapped and jelly spread in. I'll copy `config.cage` into the cell where it is created, next to the other initial state. I won't make the swap and jelly code read the config directly: cage is runtime state that may later be broken, so it belongs on the `Cell`.

To test it, the level-text helper needs a marker for a cage, `#`, written out as `"cage":true`. The test puts a jelly candy next to a caged `V`. Swapping the caged cell must fail. A real swap that makes a match below must succeed and count as one move. Afterwards the jelly must still be in its own cell and absent from the cell below it, with no errors logged.